The project doesn't build cleanly. Several files import namespaces that no longer exist, some controls and views they refer to are missing, and callers compare the timer's IsTimeToAct result with 1 even though it should read as a plain yes/no. Get everything compiling again with the game's behaviour unchanged.

In this file UpdateConstrucao checks timer.IsTimeToAct() == 1 before adding 1000d / fps to countMilliSegundos. The same comparison shows up in other callers: the alpha and cifrão effects, the camera scroll, the tooltip timer, the explosion update, and the busy-wait loop, which uses != 1. I'm making IsTimeToAct a bool, so each call site has to become a plain boolean test, or a negation in the loop. I'm not keeping an int and leaving the comparisons in place, because a bool matches how every caller already uses it. The tick logic doesn't change, so construction should still finish on the same tick as before.

The file also imports ProjetoAmazonia.tool, ProjetoParaLimpar, RenderGDIFast.utils and calculationGeometrico.formasGeometricas. Those namespaces probably no longer resolve, so I'm dropping those usings. A build is the real test. After that, a check on construction timing should confirm the finish still lands after the count passes 9000.